While a background battle is running, its window's list of rewards earned so far has no working cells. The reward icons and counts do not show. Each reward in the running list should show its icon, with the icon's upper and under images, and its count, as the repeat battle's finished reward rows already do.

This file already sets up the repeat battle's reward row: it fills the component and wires its object icon with the upper and under sprites, its sub-info label and a ChildLabelSort. The running background battle's simple grid is built elsewhere, in Scenes.BackgroundBattleSimpleGrid. That grid probably makes BattleRepeatSimpleGridItem rows from the "Prefabs/BattleRepeatGUI/BattleRepeatSimpleGridItem" resource. Nothing here gives that prefab its component or its sprites yet, so the rows it makes have nothing to draw.

I'll add the component to that resource next to the existing reward row and fill it the same way. I'll pass _objectIcon, _objectIconUpper and _objectIconUnder to Kit.Sprites. I'm leaving the count label out for now. I still need to check whether Kit.Fill already resolves it or whether it needs a Kit.Labels call. A test should run a background battle and check that a simple grid row shows the reward's icon and its count.